Under Mono, this form misbehaves in two places. When the selected entry is removed from the load/delete combo box, its selection-changed handler fires with nothing selected. When the render map is being torn down, entering a trackbar tries to move focus onto it. Both should be handled quietly instead of failing.

Right now tscbLoad_SelectedIndexChanged goes straight into its load or delete branch and assumes tscbLoad has a selected item. On Mono, removing the selected item raises the event with SelectedItem null, so the handler works on an empty selection. I'll return early when SelectedItem is null. There is nothing to load or delete in that case, and it is simpler than guarding each branch. A real selection still goes through the same isLoad logic.

trackBarMin_Enter and trackBarMax_Enter always set ActiveControl to renderMap. While renderMap is being disposed it is no longer a child of the form, so assigning it as the active control is wrong. I'll check this.Contains(renderMap) first and otherwise leave focus where it is. That keeps the focus hand-off in the normal case.

The sibling form with renderRamp needs the same two guards. Tests should remove the selected combo item without error, and enter a trackbar during disposal without error.